GetExpandedOffset returns the wrong value for a collapsed offset that lies inside a hidden range instead of at its start. With LeftInclusive true, the range's hidden length is not added. For one range [10,20) starting at collapsed offset 10, collapsed offset 15 should expand to 25 but does not.

Today GetExpandedOffset looks up collapsedRangeIndex for the offset. When it finds a range, it always adds that range's ComplexLength. It adds the range's Length only when LeftInclusive is false. The LeftInclusive choice should matter only when the collapsed offset sits exactly on the range's CollapsedStart, because that is the single point where "before the hidden range" and "after it" are both valid answers. An offset past CollapsedStart has already moved beyond the hidden text, so the full Length belongs in the result either way. The current condition ignores that and drops the Length for any offset the lookup ties to the range while LeftInclusive is true.

The fix is to add the Length when LeftInclusive is false or when CollapsedOffset is greater than that range's CollapsedStart. I prefer this to reworking the index lookup, since other callers probably rely on it. I still need to check how the lookup picks the range. I will also update the summary example so it shows 15 mapping to 25.

Tests should pin down three cases. Offset 10 maps to 10 with LeftInclusive and to 20 without. Offset 15 maps to 25 both ways. Offsets with no matching range stay as they are.